A grid in the markup does not lay its children out in cells yet. Each child should take the next free cell, row by row, and cover as many rows and columns as its rowspan and colspan attributes say. Cells already covered by a spanning element above should be skipped. A missing or bad span value should count as 1, and a colspan wider than the grid should be cut to the column count. Without this, grid-based layouts cannot be built from markup.

The grid reader today only decides whether the reader is at a grid start element. It has no Read of its own, so it probably falls back to a base behaviour that ignores rows, columns and spans. The stack, switch and union readers are getting their own Read in the same effort. The stack simply calls MoveNext once per child on a GridCellEnumerator, wrapped in a CoordinateEnumerator when the stack is vertical. A grid can't work that way, because a rowspan from an earlier child claims cells in later rows. So I read the children through _Context.ReadChildren, clear _Layout, and walk a GridCellEnumerator with Math.Max(1, _Context.Columns) columns. For each child I step one cell at a time, passing over cells that _Layout.IsTaken reports, then call Place with the child's rowspan and colspan. Finally I skip the extra columns the child just covered. Keeping the cursor and the layout's occupancy as the single source of truth beats doing row and column arithmetic by hand alongside it.

The cursor needs a finite row count. The sum of all rowspans, plus the child count, plus one, is a generous bound. If the cursor still runs out, I stop placing rather than throw. A small Span helper returns the parsed attribute only when it parses and is positive, and 1 otherwise. Colspan is clamped to the column count. Tests should cover a rowspan pushing a later child past the covered cell, a colspan larger than the grid, zero or non-numeric spans falling back to 1, and a zero column count behaving as one column. I still want to check how a colspan that starts near the end of a row lands.